The sphere-volume calculations in ProductPart, used when picking between the box and sphere colliders, multiply by a bare literal 3.1415927f for pi. That magic number is harder to read and easy to mistype. I'd like these spots to use the engine's named pi constant so the intent is obvious. The collider-selection behaviour must stay exactly the same.

In two places ProductPart compares a box collider's volume with a sphere collider's volume to decide which collider to keep. One is the first selection block around boxCollider and sphereCollider. The other is the contains-trigger path with triggerBox and triggerSphere. The sphere volume is 1.3333334f times the radius cubed times the literal 3.1415927f. The math is right, but the literal hides what it stands for. I'll replace it with Unity's Mathf.PI, which is the same float value, so the volumes and the `boxVolume <= sphereVolume` comparisons should come out bit-for-bit the same. Ties still go to the box.

I'm keeping 1.3333334f rather than writing 4f/3f. The pi literal is the obvious magic number, and changing the fraction adds some risk to the float rounding for little gain. A small helper for sphere volume could remove the duplication, but that goes beyond this cleanup. A test should check that the same collider is chosen for a few box/sphere sizes, including equal volumes.